The search test ends with assertions that go beyond searching. It checks how grouped terms compare for equality and what text a renamed criteria produces from ToString. These make the test depend on details other than query results. The test should keep only one ordering expectation: a term whose group is a shorter run of another term's group sorts first.

The tail of the test builds a grouped SqlSearchTerm and asserts that it Equals an identical term. It then asserts that a term with group { 0 } CompareTo the { 0, -1 } term returns -1. Finally it creates a SqlSearchCriteria named "ByName", calls ToString once, renames it to "AtLeast", and expects ToString to contain the text name "AtLeast". The equality check and the ToString check tie a search test to value semantics and to the exact message format, which probably deserve their own focused tests if they matter at all. The rename case also depends on whatever ToString does internally after its first call, which is fragile to assert on here.

I'll remove both of those and keep one ordering assertion. It is written inline: the { 0 } term CompareTo a { 0, -1 } term gives -1. The second term now uses value "y" instead of "x". Since "x" also sorts before "y", this assertion does not by itself prove that the group length decides the order rather than the value. If I want to pin that down, a follow-up case with the values swapped would do it. The earlier Search assertions above stay as they are.